In the collision-handling loop for creatures, the local alias for the current creature is a single letter, `m`. That block is long. It reads state, velocity and bounds, picks a retargeting rule per boss type, and writes velocity, direction and slowness back. A reader has to keep remembering what `m` means. Nearby code already uses descriptive names for similar values, such as `monster` in the spawn logic, so this block stands out. I want the alias renamed to something self-explanatory, with no change at all to behaviour: same states checked, same retargeting, same writes back.

The block takes `creature` and, when it is non-null, aliases it as `m`. Only in the moving states (Chase, Caution, Normal, Return, Move, Escape) does it read the creature's velocity; any other state tests the current bounds with a zero velocity. It offsets a copy of `m.Bounds` by that velocity and checks for a collision. On a collision it chooses a new target depending on the concrete type. BossWing detours toward `player[0]` when chasing, otherwise it picks a random wing target, and then it is set to Normal. BossBig first tries `BreakBlock` and only retargets, and goes back to Normal, if nothing breakable was there. BossTurret and ordinary creatures get their own random target. Finally it installs a one-shot `Routine` if `vec` is non-null, zeroes the velocity, and writes velocity, direction and `isSlow = false` back.

Nothing here is broken. The problem is readability. `m` appears dozens of times across two regions of the method, and in the BossWing branch it sits next to `this.player[0]`, so a one-letter name for the subject of the whole block costs attention. The same pass is renaming other terse locals too: `p` and `os` in the spawn code become `spawnCell` and `cellKind`, and an energy counter becomes `deleteEnergyCount`. There the spawn loop already calls the creature `monster`. Using `monster` here keeps the vocabulary consistent across the project.

I could drop the alias and use `creature` directly, since `m` is just a copy of the reference. I prefer a named alias. The comments in this block already speak of bosses. Keeping the alias also leaves the null check and the alias declaration as a clear boundary. Either choice is behaviour-neutral, but `monster` matches the neighbouring code better.

The main risk with a rename like this is shadowing or collision. I need to check that no other local, field or parameter named `monster` is in scope in this method, or the compiler will reject it or, worse, bind to the wrong thing. The block also touches public-looking members: `routine`, `isSlow`, `IsSecond`, `Position`, `Bounds`. Those stay as they are, since only the local changes. The comment explaining that `vec` stays null only when BossBig broke a block still holds word for word.

Nothing outside this method refers to the local, so no other code has to change. The type checks `is BossWing`, `is BossBig` and `is BossTurret` must keep their order, because that order decides which branch a creature lands in. I must rename every occurrence and not leave a stray `m`. A stray one would fail to compile, which at least makes the mistake loud.

There is no new behaviour to test. The value is in confirming equivalence. A regression check would put each creature type into a moving and a non-moving state against a solid block and assert the resulting routine target kind, the state (Normal for BossWing, and for BossBig only when no block broke), zero velocity after a collision, and `isSlow` cleared. Those outcomes should be identical before and after the rename.